The shop and character-select UI fetch localized strings with bare numeric IDs passed to DataTables.GetTextDataByID, such as 41 for the attack label, 8 for HP, 58 and 59 for the back/refund button, 46 for level and 6 for upgrade. Nobody reading the code can tell which label a number means without opening the text table. That makes mistakes easy and reviews slow. The common labels should be referenced by readable names everywhere they appear. What players see on screen must stay exactly the same.

Right now every label in UIShop is fetched by handing a raw integer to DataTables.GetTextDataByID together with LanguageType. In the weapon level-up submenu, 41 becomes the second argument to InitSimpleLevelUpSubmenu. In the weapon preview it is what processRecodeShow receives. 58 and 59 are joined with a newline to make the back/refund caption on the equip-and-buy path and on the outfits submenu's BankText. 8 labels the HP comparison in the outfits preview. The same numbers show up again in the other UIShop partials and in UICharacterSelect. There, 46 means level, 6 means upgrade, and 286–288 are the quit prompt with its yes and no.

The underlying problem is that these IDs only mean something if you already know the text table. One mistyped digit still compiles and just shows the wrong word. I want one named set of text IDs that every caller uses: ATTACK, HP, BACK, REFUND, LEVEL, UPGRADE, plus QUIT_MSG, YES and NO for the quit dialog.

I'm choosing an enum that I cast at each call site, (int)TextDataEnum.ATTACK and so on, and leaving GetTextDataByID's signature alone. The alternative would be an enum overload of GetTextDataByID. That would touch the data layer, and the many calls I'm not converting yet would then mix int and enum styles through overload resolution. A cast keeps this as a pure rename. Each enum member must carry exactly the number it replaces, for example ATTACK = 41, HP = 8, BACK = 58 and REFUND = 59, so the strings fetched stay byte-for-byte identical. I'm only converting the IDs that recur across files, plus the quit dialog's 286–288. One-off IDs like 47, 251, 99 and 42 stay numeric for now. Giving them names would take more effort to decide what each one means, and they carry less risk of drift.

An edge case is the refresh code in another UIShop partial. It compares a SpriteText's current Text against the freshly built label before assigning. Those comparisons stay correct only if both sides resolve to the same ID. So every place that builds the level, HP or attack label has to switch together, including the partials and UICharacterSelect. Otherwise a mismatch would make a label get rewritten every frame or never update. I'll also search the whole project for any remaining literal 41, 8, 46, 6, 58 or 59 passed to GetTextDataByID. I don't want one site still using the bare number after the rest have switched.

For verification, a test should assert that each enum member's integer value equals the ID it replaces. That pins ATTACK to 41, HP to 8, LEVEL to 46, UPGRADE to 6, BACK to 58, REFUND to 59, and QUIT_MSG, YES and NO to 286, 287 and 288. The test should also check that GetTextDataByID returns the same string for the cast enum as for the literal in every LanguageType. Then anyone who reorders or renumbers the enum later is caught straight away.